Two gaps in our test coverage let regressions reach users unnoticed. The first is scheduled console-command tasks. Nothing checks that the commands a task holds actually reach a running server's standard input, in order. The second is the English language file. Windows look up UI texts by key, and nothing checks that every key they request is present in it. When a key is missing, a window shows a blank or a raw key instead of text. I want automated tests that catch both problems on an ordinary test run, with no manual clicking through windows.

Today the test class already checks `LocalWin32ProcessWrapper`: it starts a process, collects output lines, and confirms that a bad program path fails to start. Nothing connects that wrapper to the scheduling side. `ConsoleCommandTaskExecutor` is meant to write each of its `Commands` to the server process, but no test confirms this. The localization side has the same gap. `FileLocalizationProvider` loads the en-US resources, yet no test compares its keys with what the source code asks for. Keys are plain string literals, so a typo or a forgotten resource entry passes compilation without complaint.

For the command test I register `JavaDedicated` with `SoftwareRegister` and create a server in a fresh directory. I start `/bin/sh` with a script that reads two lines and echoes them joined by a slash. Running the executor with "say hi" and "save-all" should make the shell print exactly "say hi/save-all" and then exit. That one line pins three things: both commands arrive, each ends with a newline, and the order holds. I wait on `ProcessEnded` with a timeout rather than sleeping, so a hang fails the test cleanly. `Assert.Single` also catches any extra output.

For the texts I first thought of keeping a hand-written list of keys, but that list would drift just as the resource file does. Instead I find the source folder by walking up from the test assembly until `src/LorriVo.Windows.csproj` appears. Then I scan the `.cs` files with a regex for indexer lookups on names like `provider`, `Provider`, `localization…` or `lp`, taking lowercase dotted keys. The test asks the provider for each key and expects the list of missing ones to be empty. Some files should not count. Anything under `obj` is generated output. A few files, such as the `.2.cs` variants, `LogView2` and the styler and control helpers, probably are not built or use keys differently; I still need to confirm that for each one before excluding it.

The main edge cases are in the regex. It must not pick up dictionary lookups that merely look similar, which is why it requires a lowercase first character and a closing `]` or `,`. The test also relies on a POSIX `/bin/sh` and on "/" separators when filtering `obj`, which matches how the existing process test already runs. The new imports for Regex, Core and the scheduling executors must come along. Other test files, such as the element tests, grow in parallel but need nothing from here.